The Strength Assessment views and the related Loads and data-model files carry long lists of using directives that nothing in them uses. Some files also still import Torneno namespaces after the move to Csrs. The clutter hides real dependencies and ties files to assemblies they do not need. The wanted outcome is import lists that name only what each file actually uses, all under Csrs.

This view in Csrs.StrengthAssessmentModule.Views imports many namespaces whose types never appear in its code. Among them are CustomAttributes, container events, Properties, VeiwModelBase, the custom message box, Strength entities, Stage2 interfaces and view models, ReportLibrary, Results, Comparers, GeneralServices and ResultsService. They probably built up as code moved around. Together they make the file look tied to Stage2 and to reporting when it is not. I plan to delete only those directives and leave the Infragistics, RuleEngine, System and static DBConstants imports alone. A few System imports, such as ConstrainedExecution and Security.Policy, look suspect as well, but I will keep them until I have confirmed they are unused. The sibling files get the same treatment, and in the Torneno-named ones I will also switch the namespaces and imports to Csrs.

The risk is an extension method or an attribute that is only resolved through a namespace, so it does not show up as a plain type name. XAML code-behind can also lean on generated partials. I will do this cleanup with IDE analysis, not by hand. The check that matters is that the whole solution still compiles with no new errors, and that the views still load at runtime. Behaviour should not change at all.